The rendering code relies on the model layer's own point and file-format types, where it should use the System.Drawing and graphics-library types it actually works with. This file has to agree with the other rendering files on which PointF and FileFormat it means, so everything builds together.

This file aliases PointF to Dalrivex.DesignAtoms.Model.Math.PointF and FileFormat to Dalrivex.DesignAtoms.Model.Configuration.FileFormat. Other rendering files are moving FileFormat to Dalrivex.GraphicsMill.Codecs.FileFormat and PointF to System.Drawing.PointF. It looks like the model-layer versions are being dropped or no longer used by rendering, probably because the codec and drawing APIs take their own types. The smallest fix is to repoint the two aliases and leave every use in the file as it is. Moving to fully qualified names would touch many lines for no gain.

The risk is that some members or enum values in the model types may not exist in the new ones. I still need to check each FileFormat member used in this file against the codec enum. PointF may need extension methods, since another file starts importing Model.Math.ExtensionMethods. Calls that pass these points into Transform or into model APIs might now need conversions. A test should render to each supported output format and check that the chosen codec and the point math (flip, transform) match what they produce today.